When every control interface already has a Fathom generator, pressing Add Fathom Generator still opens the generator dialog, and a generator can be added with no module of its own. Adding should instead say there are no available control interfaces and add nothing.

Today the Fathom generator dialog fills its module list through FillModules with the control interfaces that no other generator uses. It then sets the engine configuration and shows itself, even when that list is empty. So the user can confirm a generator that has no module. The fix belongs in the dialog's setup, right after FillModules. If cbModules has no items, it shows the "No Available Control Interfaces." message through frmDialog with only an OK button and returns false, so the caller adds nothing. Checking this up front, before the dialog opens, is simpler than rejecting the OK press later. It also means the user never sees a form they cannot complete.

A few things need updating around it. The other tests' FathomSetup needs a control-interface module with dipswitch 9 to match the record's DipSwitch. The listing test should press Add three times with only two control modules, Port engine room and Stbd engine room. It should answer whatever Form appears, because the third press brings up the message rather than frmFathom2Main. The test should then check that the tree still lists only two generators, each named by its own module.